In the pending inventory-restore loop, the variable named `realSlot` holds only the slot returned by `ResolveUsableSlot`. The slot the item actually lands in comes back separately as `actualSlot`, so "real" and "actual" are easy to mix up. The name should say what the value is, with no change in behaviour.

For each pending restore whose retry time has passed, the loop calls `InventoryRestoreBridge.ResolveUsableSlot(pending.PreferredSlot)`. A negative result means no usable slot yet. In that case it bumps `pending.Attempts` and schedules the next try: 2.0f away once `Attempts` is over 10, otherwise `InventoryRetryInterval`. Otherwise the resolved slot is handed to `TryPlaceInInventory`, which reports the final slot through `actualSlot`. Calling the resolved value `realSlot` implies it is the final placement, but `TryPlaceInInventory` may put the item somewhere else. "Real" next to "actual" also makes the two hard to tell apart when reading the placement code.

I'm renaming it to `usableSlot` so it matches the method that produces it. I'm not folding the resolve step into placement or reusing `actualSlot`, because the two values mean different things and the retry logic depends on the negative check before placement. This is a pure rename: the check against zero, the retry scheduling and the placement call keep their logic. No new test is needed, but existing restore and retry behaviour should stay the same.